The document collection's item count goes wrong around null placeholder slots. Padding to a size skips placeholders when only a document provider is set. Storing an item at an existing slot in UI mode shifts the UI lookup. Purging sets the count to the raw list size and ignores active filters. The count should match the visible items.

When the collection is padded to size n, each null placeholder adds to iCount only if UILookup exists. DocVisible, though, treats a null as visible whenever a document provider is set, so with a provider and no UI lookup those slots are visible but never counted. I also count placeholders when the dp parameter or DocumentProvider is non-null. In the store path under UIMode(), UILookup.Insert(iCur - 1, n) pushes every later entry down one place, even though the item replaces a slot that already exists. I assign UILookup[iCur - 1] = n when the index is within range and insert only past the end. That keeps the existing assumption that UI and raw positions match.

The purge keeps null placeholders and then sets iCount = iColl.Count, which counts filtered-out items too. Calling Recount() applies the filters again. It probably has to agree with the new padding rule about nulls, and I still need to check that. Tests should pin iCount after padding with only a provider set, the lookup length after replacing a middle slot, and the count after a purge with a filter active.